The drawing tests have no check for what happens when a box culvert's path is missing from the drawing and the user cancels the pick that is asked again. The helper answers every message box with OK, or Yes to a question, so a failed pick is never cancelled. A path that is not found can keep the job asking, and the test thread is then joined with no time limit, so a stuck job hangs the whole run. I want a test showing that cancelling such a pick ends the job cleanly, and I want a job that never ends to fail its test rather than block the suite.

RunWorker starts the worker on an STA thread and answers each message box as it appears. Messages starting with "Do you want" get Yes when answerYes is set, and everything else gets OK. Once more than 40 messages have come up, it sets Program.AcadApp to null to break the loop of "path not found" prompts. That guard is indirect, and the thread is joined with a plain Join(). If the worker loops in some way that guard does not catch, the test process waits forever. The cancel path of the pick is never exercised, because nothing ever answers Cancel.

I plan to answer the exact message "Selected one is not a Polyline" with Cancel, and to keep the Yes/OK rule for all other messages. Matching the whole string keeps other prompts unaffected. I am not making Cancel an option for every test, because none of the other tests seem to reach this message. Probably without this answer they would loop until the 40-message guard trips, so keeping the existing behaviour for them costs nothing. I will also mark the thread as a background thread and join it with a three-minute timeout, asserting "the job did not end" if it expires. That way a hang becomes a failure, and the leftover thread does not keep the process alive. The comment above RunWorker needs to mention the Cancel answer.

The new test sets up a project with three box culverts, "Box A", "Box B" and "Box C", each with "1/2 2/0", and runs bgwBoxCulvert_DoWork with answerYes. It should pin down three things. "Selected one is not a Polyline" is shown exactly once, which proves the cancel stops the re-asking. "Polyline selection cancelled" is reported. The rows of Box B hold a single Bottom Raft. How the job treats the other culverts after the cancel still needs a look in the worker.